The combat tests never cover the three boss fights: the frog in area 6, the wasp in area 7 and the hourglass beetle in area 8. Nothing checks that each boss runs its own moves, that it can hurt the player, or that beating it records the win. That means setting the defeat flag, raising the bosses-defeated count and firing the achievement. For the third boss it also means the ginseng appears and the player cannot leave without it. The frog also drops blue leaf currency, and nothing checks that either. A regression in any of this would go unnoticed, so each boss needs an end-to-end test.

Today the test class has a few helpers. Approach walks the player with W/A/S/D toward a target until a condition holds or a frame budget runs out. WalkTo is built on it. Swing holds Mouse0 for 8 frames and then runs 25 more. These work for plain enemies that stand still. A boss is different: it leaps, flies or digs away, and it hits back. A fixed Swing aimed at where the boss was a moment ago will whiff most of the time. So I need a fight loop that keeps chasing the boss while attacking.

First I will let Approach take extra keys to hold down on every frame, as a params string[] at the end. The key list then starts from those extra keys instead of an empty list. Existing callers pass nothing, so they behave as before. This means Mouse0 can stay held while the steering keys still come from distance. The other choice was a separate swing-while-walking helper, but that would copy the steering code.

Fight builds on that. If the player has no focusCharacter, it runs one idle frame and then one frame with Q so the boss gets targeted. Then it repeats a round. It closes in until the foe is not inAttack or inDodge and is within 0.9. It holds Mouse0 for about eight frames while tracking within 0.4. Then it follows the swing through for up to about 25 frames, or stops early if the foe dies. Attacking only once the boss is grounded and not swinging keeps the player from swinging at an airborne target. A round cap on the outer loop stops the test from hanging. Death spawns things (drops, the achievement) on the next frame, so I run two more frames before reporting foe.dead.

The tests pin down what makes each boss distinct. For the frog: it is inDodge above y 1.5, then frogAttackWithTongue, then the player's hp reaches 7. After the kill: playerDefeatedFrog, a count of 1, the achievement message, and a blue leaf with droppedByNpc. For the wasp: it starts airborne above 1.2. It becomes hostile only once the player is near, then waspInSting, then the player's hp drops below 10. After the kill: the count reaches 2 and the wasp achievement fires. For the beetle: inDodge, then inDigAttack, then stunned by the wall with hp at 43. After the kill: the flag, a count of 3, the achievement, and a single ginseng script. Walking south must then show the "I SHOULD GRAB THE GINSENG!" message and keep the player in area 8. The later bosses need earlier defeats faked in their setup, so the count and the third-boss drop rules line up.

Two scene fixtures need adjusting. The beetle's wall moves to z -0.5 so it really lies in the dig path between the beetle and where the player enters. The outro characters should be built without the home area as parent. That way they probably do not travel with, or get toggled with, the home area while other areas are played.

Edge cases I am wary of: the frame budgets are heuristic, so the round counts are deliberately generous. The exact hp values (7 and 43) depend on the damage numbers staying as they are. That is intended, because the tests should catch a change in those numbers.